Teardown code, such as the band list in the view's dispose path, wants to empty a ChildObjectCollection in one call while disposing every item that holds resources. The collection has no such operation today, so disposable items risk being cleared without being disposed, and their resources leak.

ChildObjectCollection<T> offers CopyItems, Length and the owner-setting helpers, but nothing that tears items down. The view's dispose path probably calls m_listBands.DisposeAllAndClear() to free bands and reset the list in one step, and that needs a matching method on the collection. T is not constrained to IDisposable, because collections can hold plain values as well as chart nodes. So I plan to test each item with an "as IDisposable" cast and dispose only the ones that implement it. Null items fail the cast and get skipped.

I dispose everything before calling Clear, and I don't remove items one at a time inside the loop, which would change the collection while enumerating it. Clearing afterwards stops a later call from disposing the same items twice, and the collection object stays reusable. Whether Clear also resets owner links should still get a look. A test should check that disposable items are disposed exactly once, that non-disposable and null items pass through, and that the collection ends up empty.